Clicking the arrow area of this calendar-style drop-down control does not reliably open the menu when DropDownOnButton is set. The click is tested against the wrong region, so it only works by accident. Separately, pressing Down can try to show a drop-down the control does not have. Both should behave correctly.

In the mouse handler, when DropDownOnButton is true, the code builds the arrow area with m_calendarButtonRect(Bounds) and tests it against e.X and e.Y. Bounds is in the parent's coordinates, while the mouse point is in client coordinates. So whenever the control is not at the parent's origin, the hit area is shifted, and real arrow clicks are ignored. The existing comment already admits this mismatch. ClientRectangle is in the same client space as the mouse point, so passing it instead fixes the test without any manual offset arithmetic. Translating Bounds into client space would also work but is clumsier.

In the key handler, any Down press other than Alt+Down or Shift+Alt+Down calls ShowDropDown unconditionally. I add an m_dropDown != null guard so a control with no drop-down does nothing on Down. I still need to check whether ShowDropDown has its own null handling. Tests should check two things. First, a click inside the arrow area opens the menu on a control placed at a non-zero location, and a click outside it does not. Second, Down with no drop-down is a no-op, while Alt+Down stays untouched.